There is no test for cancelling the first-start dialog that asks for the serial number and model. When the user presses Cancel there, the program should show its "Exit Program" message, then quit cleanly without saving a serial number. Today the test harness can only fill that dialog and press OK. It cannot press Cancel, answer the message box that follows, or tell whether the program's UI has actually shut down. We need the harness to drive this path the way a user would, so the quit behaviour can be checked and protected from regressions.

Right now `StartForm` creates a local thread `ui`, marks it STA and background, and runs `Application.Run(form)` on it. Nothing outside can see that thread. `AnswerDialog` starts a helper thread that waits up to 20000 ms for an open form of type T. It then invokes `fill` on that form and always presses `AcceptButton`. That leaves the cancel path with three gaps. The dialog can't be cancelled. The `MsgBox` that follows blocks with nobody to answer it. And there's no signal that the program ended.

For cancelling, I'll give `AnswerDialog` an optional flag that presses `CancelButton` instead of `AcceptButton`. That keeps every existing caller as it is. It only works if `dgSelectModel` has its `CancelButton` set, so I need to check that. For the quit signal, I'll store the thread from `StartForm` in a module-level field. When `Application.Run` returns, the message loop is gone, so the thread ending is the most direct sign that the program quit. Watching the form instead is less clear, because the exit probably happens while the main form is still loading. The field only reflects the most recent `StartForm`, and I'll document that.

Under Mono a message box is its own form, named `MessageBoxForm`. A second helper thread can poll `Application.OpenForms` for a visible one, with a 10000 ms wait. It reads the private `msgbox_text` field by reflection, presses its `AcceptButton`, and waits until the box is hidden so the same box is never counted twice. It repeats until no box appears. The text is recorded before the click, so it is in the list before the program can quit.

In `frmMain`, `Application.Exit()` must be followed by `Exit Sub` so startup stops there. Shutdown also has to tolerate `mVC_TCPIP` and `mVC_CAN` never being created. The test should check three things: the UI thread ends, the only message is "Exit Program", and "SerialNumber" stays unset.